The demo browser has no end-to-end tests. The test harness can start the program with Quake 3 set up and a folder of demo files, but nothing can be checked beyond that. A test cannot start with demos the program already has stored information about. It also cannot open a demo the way a user does, by double-clicking it in the list. So nobody checks that the info panel shows stored details, or that edited details are saved and still there after a restart. These are the parts users lose work in when they break, so they need coverage.

Right now the Quake 3 configuration helper creates the games and core folders. It writes a settings.ini that holds only the game=q3 entry and a q3.uvgame file with the path, mod, demo directory, frag types and map names. It never writes a demo database, so every run starts with no stored demo info. The settings file also gives no inipath, and the program probably needs that to find or rewrite its own files under core. That matters once a test saves and then restarts. I'll add an optional demoDatabase argument. When it is given, its Demo elements go inside a DemoList root in core\database.xml. Because it defaults to null, existing callers still get no database.xml, as they do today. Separately, settings.ini will always carry inipath pointing at Folder\core\settings.ini, written with backslashes like the demodir entry.

To open a demo, setting Selected on a ListViewItem is not enough, because the program reacts to the double-click event, and ListView has no public way to fire it. So I'll write a general helper that calls the control's non-public On... method through reflection, matching the parameter on the runtime type of the event args, and then pumps messages. If the method name is wrong, the lookup returns null and the call fails straight away, which is acceptable in a test. SelectDemo builds on this. It selects the first folder node, clears any earlier list selection so that only one item ends up selected, picks the one item whose second column equals the given name, and raises OnDoubleClick. Using Single makes a missing or duplicated name fail loudly.

The tests I want to pin down are these. Browsing a folder lists only .dm_68 files and updates the count. Selecting a stored demo fills the mark, rating, times, frag fields and map. Values saved twice land in database.xml and survive a restart.